Two problems come from the Seekda channel manager import. First, when a MODIFY message arrives for a booking we already hold, only its special requests are written back. The changed rooms, guests and prices are silently dropped, so the booking in our system no longer matches the channel. Second, the no-meal surcharge lookup does not use the arrival date of the room stay it belongs to. The first room stay gets no match, and later stays use the previous stay's date. Modifications should update the full booking, and the meal plan should match each stay's own arrival.

Today, when sReservierungsstatus is MODIFY, the code searches for an earlier booking. If it finds one, it writes the special requests back and sets bReservierungModiefiziert. That flag then triggers a continue, which skips the rest of the reservation. The comment above that block states it plainly: for a known booking, rooms, guests and prices from a MODIFY message are never applied. The MODIFY branch further down, which does the real replacement, runs only when no earlier booking was found. So an actual change made on the channel never reaches us beyond the free-text requests.

I will stop skipping. When the existing booking is found, I will record sXmlReservierungsnr in IBE_Temp.sFremdsystemReservierungNr and let processing continue, so the later MODIFY branch can replace the earlier booking with the full data. I could move the room, guest and price update into the early block, but that would copy logic the lower branch already has. Letting the existing path do the work keeps one place for it. I still need to check how that lower branch identifies the booking it replaces, and whether it reads sFremdsystemReservierungNr. I also need to make sure the special requests written early are not overwritten or written twice. The comment gets updated to describe the new flow.

The surcharge problem comes from ordering. Inside the rate loop, when no matching meal surcharge is set, the code picks the first KeineVerpflegung entry that has a year entry and an active day for IBE_Temp.Anreise. But IBE_Temp.Anreise is assigned only after the rate loop of the same room stay. For the first stay it still holds its default value, and for later stays it holds the previous stay's start. The old comment even admits this. One fix would be to move the Anreise assignment before the rate loop. That changes when a booking-wide field is set, and the field stays "last one read wins" anyway. A smaller fix is better: I take the start date straight from the current room stay's TimeSpan.DateTime_Start and use it in both the year and the day comparison.

Edge cases: TimeSpan can be null, and DateTime_Start is nullable. In either case I fall back to IBE_Temp.Anreise, which at least matches the old behaviour instead of throwing. If no surcharge matches, VerpflegungId stays unset, as before. For several room stays with different arrival dates, each stay now gets the surcharge valid on its own date. The comment near the Anreise assignment must be rewritten so it no longer describes the stale-value behaviour.

Tests should pin down a few things. A MODIFY for an existing booking should end with updated rooms, guests and prices rather than only new special requests. A MODIFY with no earlier booking should behave as before. For a single room stay, the no-meal surcharge should be chosen by that stay's start date. For two room stays with dates where different surcharges are active, each stay should get its own. A stay without a TimeSpan should fall back without failing.